The Topcon protocol class is cluttered with casts and conversions that do nothing: null returns cast to their own return type, new behavior objects cast to the interface the property already returns, the line list cast to IEnumerable<string> before joining, and the pupillary distance wrapped explicitly in a nullable decimal. This noise makes the formatting and parsing code harder to read and review. It should be tidied so the code reads naturally, with no change to behavior. Every generated message string must stay exactly the same, and every parser must still return null when its block is missing.

Today the class works but reads awkwardly. The SendBehavior and ReceiveBehavior properties return `(ISendBehavior) new DefaultSendBehavior()` and `(IReceiveBehavior) new DefaultReceiveBehavior()`. ParseGlasses, ParseObjective, ParseSubjective and ParseKeratometry return null through a cast to their own return type. The three formatters pass `new decimal?(message.PupillaryDistance)` to TopconHelper.Pd4 and join the list with `string.Join(AsciiChar.Cr, (IEnumerable<string>) lines)`. None of this changes what the code does. The compiler already supplies each of these conversions implicitly, so the explicit forms only add noise.

I plan to delete each redundant cast and wrapper and leave every line's text, order and terminator alone. I will not reshape the code any further. For example, I could fold the repeated `regex.IsMatch` followed by `regex.Matches(data)[0]` into a single Match call, or merge the near-identical format methods. Those would be real changes, and they could alter which text gets picked up or how each block ends. The Subjective block has no CR before its EOT and no padding after its PD line, and the other blocks differ from it. Keeping this a pure cleanup keeps review trivial.

A few spots need a careful look, because removing a cast can change which overload the compiler picks. For Pd4, the wrapper shows that PupillaryDistance is a plain decimal and Pd4 accepts a decimal?. If TopconHelper also had a Pd4 overload taking a non-nullable decimal, the bare argument would bind to that overload instead and could format differently. I need to check TopconHelper before I rely on the implicit lifting. For string.Join, `lines` is probably a List<string>. Without the cast, the non-generic IEnumerable<string> overload should still win over both the generic Join<T> and the params object[] form, so the output should not change. AsciiChar.Cr is indexed with [0], so it is a string, and the string-separator overloads apply.

The interface casts have one subtlety. An explicit cast from a class to an interface compiles even when the class does not implement that interface, as long as the class is not sealed. Dropping the cast therefore turns a possible runtime failure into a compile-time check. If DefaultSendBehavior and DefaultReceiveBehavior implement their interfaces, as they almost certainly do, nothing changes. If one of them does not, the build will say so. The comment that each read returns a new instance stays accurate, because the `new` expression remains. The casts on null returns are purely cosmetic, since null converts to any reference type.

No other file needs to change. Every edit sits inside a method body or property getter, and no signature is touched. Callers see the same types and the same values.

Tests should lock in the exact strings. Each formatter should produce the same output as before, including the four trailing spaces after the PD value in the glasses and objective blocks, the fixed "G  " line, the CR before EOT in those two blocks, and the missing CR and padding in the subjective block. The pupillary distance formatting is worth a specific case, to confirm the Pd4 overload binding is unchanged. On the parsing side, input with no CL, RM or FC block should still return null from the matching parser, and ParseKeratometry should always return null. Each behavior property should return an instance of the expected default type and a fresh object on every read.